On a navigation-service button, setting TextColor to the primary main colour after the control has been constructed does not apply the navigation text decorations to the content label. They only appear when that colour is in effect during construction. Buttons that get their colour later, through bindings or styles, look inconsistent.

Right now the check in the constructor path compares TextColor.ToInvariantString() with StaticResource.PrimaryMain.ToInvariantString(). On a match it sets ContentLabel.TextDecorations to StaticResource.NavigationServiceButtonTextDecorations. The comment there says this runs only from the constructor, so it only sees the colour in effect at that moment. TextColor_OnPropertyChanged updates RightIconLabel.TextColor whenever the colour changes, but it never revisits the decorations. A colour applied afterwards, probably by a binding or style, therefore never gets the decoration. I'll repeat the same invariant-string comparison inside the property-changed handler, next to the icon colour update, and rewrite the comment to point at it.

One edge case: like the constructor path, the handler only sets decorations on a match. Changing away from PrimaryMain keeps the old decoration, and ContentTextDecorations still gets overwritten. A test should set TextColor to PrimaryMain after construction and assert that ContentLabel.TextDecorations equals NavigationServiceButtonTextDecorations.